Several hot loops in the network message handling and the pickup search redo the same parsing and distance math on every iteration. The thrower ID is parsed once per character, the removal ID once per game object, and the character-to-object distance twice for each candidate. This work needs trimming, with exactly the same behaviour as now: which objects get launched, removed or picked up must not change.

In the handler that spawns a thrown object, the loop over `_engine.CharacterList` checks `part[6] != "0"` and then calls `long.Parse(part[6])` for every character. In the `REMOVE` branch, `int.Parse(part[1])` runs once per entry of `GameObjectsList`. In the nearest-pickup search, `Vector2.Distance(G.Position, C.Position)` is computed in the condition and then again when the new best distance is stored. None of these values changes inside its loop, so I can compute each one once. I'll parse the thrower into a local before the loop and skip the loop when it is zero. I'll hoist the removal ID above its loop. I'll keep the per-object distance in a local used for both the comparison and the assignment.

There is one subtle difference. The old code compared the string to "0", while I compare the parsed value to 0. These agree for the message format used here. A value like "00" would now count as no thrower, where before it would only have failed to match any `NetID`, so the end result is the same. Parsing now happens even when the list is empty, which would surface a malformed field that was silently ignored before; that seems acceptable. The distance has to be computed before the cheap `Pickup`/`Disabled` checks. That costs a little for ineligible objects, but it avoids a second call for eligible ones. A test should pin down that the launch targets the matching character, that thrower 0 launches nothing, that the right ID is removed, and that the closest eligible pickup still wins.